The animation scripts build their DOTween sequences as long fluent chains hanging off `DOTween.Sequence()`, and the styles differ little by little between scripts. Each sequence should be held in a named local and built one statement per step, with timing, easing and completion behaviour unchanged.

Today `StartMoveFromCatAndJumpToProgress` chains everything onto the value returned by `DOTween.Sequence()`. The spark moves to `point` over `time`, keeping its own z. It then moves to `SparkObjectPool.GetProgressBarPosition` over 0.5f with `Ease.InQuad`. On completion it calls `MergeScaleController.AddMerge()` and deactivates itself. I want one `Sequence` local with a separate `Append` per step and a separate `OnComplete`. That way each step is its own statement, easier to read and to break on. I could have left the chain and only reformatted it, but that would not give each step a distinct statement or a handle to the sequence.

The order of calls stays the same, so the timing, easing, the z handling and the callback body do not change. The sequence is still not kept beyond the method, so nothing about killing or reusing it changes. The same rewrite applies to `Bubble`, `MergeCloudObjectScript` and `BackGroundChangerScript`. In `Bubble`, `SetUpdate(true)` and the `Join` have to survive as their own statements. In the background changer, the sprite swap still has to sit between the two fades.

A test should check that after `time` plus 0.5f of stepping, the spark is inactive and exactly one merge has been added.